The logarithmic chart no longer builds against the reworked drawing layer. Its Draw method still refers to the figures group under a name the chart base class probably no longer uses, and its unqualified Math.Log10 calls do not resolve cleanly now that the project has other Math-named items in scope. I want the log chart to compile again and to draw exactly as before: the figures are cleared first, the decade grid is unchanged, and the axis labels sit where they do today. Right now every chart that plots log scales is blocked.

Draw starts by clearing the chart's figures group. It then walks the X range one decade at a time, starting at _XMin, as long as the current value is above zero and not past _XMax. It does the same for Y. Int floors the Log10 of the current value to find the decade's power of ten, so an XMin of 0.5 gives decade 0.1 and lines from 0.5 to 1.0. At the end it adds the centred X axis label below the value labels and the Y label rotated a quarter turn, both into the figures group. None of that logic is wrong. The method just refers to two names that no longer resolve the way it expects.

The first name is the group field. The base chart probably holds it as _fGroup now, so _FiguresGroup fails. I am renaming the three uses: ClearFigures at the top and the two AddFigure calls for the labels. I am not adding a compatibility property on the base class, because that would leave two names for one field. The grid loops in between probably add their lines to the same group, so those lines still need a look for the old name as well.

The second name is Math. Inside the Drawings.Charts namespace, plain Math probably binds to a project namespace or class before it reaches System.Math. The new vdUtil helpers already write System.Math.Max and System.Math.Min in full. I am following that pattern and writing System.Math.Log10 in both loops rather than adding an Imports alias at the top of this one file, which would hide the clash instead of making each call clear. PI on the Y label's rotation still needs a look, to see where it resolves from now.

Behaviour should not change. When XMin or YMin is zero or below, the loop condition still draws no grid for that axis. The decade arithmetic and the label positions are untouched. A test should build a log chart over a range such as 0.5 to 100 and check three things: the grid lines start at 0.5 and step by the right decade, calling Draw twice leaves only one set of figures because the group is cleared, and the Y label keeps its PI/2 rotation while the X label stays centred at half the width.